A few spots in the filter-row and style code still carry casts that add nothing. They cover the style-model sender check, the serialized cached filter items, and both named-style lookups. They clutter the code and draw redundant-cast warnings. Please remove them so the code reads cleanly, while keeping behaviour exactly the same, including serialization output and style lookups.

Four expressions cast values to a type they already have, or to a type that gives the same result. The event handler compares `sender` against `(object)styleModel`. The serialization method passes `(Array)array` to `info.AddValue`. Two lookups wrap `Find(...)` on a `NamedStyleCollection` in `(NamedStyle)`. `Find` probably already returns `NamedStyle`, and I need to confirm that before dropping the cast, or the assignments will not compile.

For `AddValue`, either form binds to the `object` overload, so the serialized data stays the same. For the sender check, `sender` is an `object`, so the comparison is already a reference comparison. Dropping the cast on `styleModel` keeps it that way. If the style model's type defines its own `==`, the compiler may raise a possible-unintended-reference-comparison warning, so that still needs a look. No other files or logic need to change. Tests should check that a style-model CellsUpdated event for row 0 or row -1 still rebuilds the default style, that serialize and deserialize round-trip `_cachedFilterItem`, and that lookups by style name still find existing styles and still give null for missing ones.